Two database provider classes each keep their own private, identical copy of the logic that sends entity-object procedure arguments as JSON text. Only one shared implementation should exist, callable from other code as well, so the two copies cannot drift apart.

Right now two provider classes each have a private static ToDbArgs. Both copies do the same thing. A null array becomes an empty array. Null, string, DateTime, decimal, primitive types, DataSet, XmlDocument and DBNull pass through unchanged. Every other argument is serialized with Newtonsoft's JsonConvert. Each copy is used only by that class's procedure call, which wraps ExecuteNonQuery and reports failures through msg. Two copies of the rule will drift as soon as someone adds a type to one and forgets the other.

I'll move the method into the shared Func class as public static, next to the other helpers such as ExecuteScalarStr. I'll delete both private copies and point the call sites at Func.ToDbArgs. The body stays exactly the same so behaviour does not change. A test should check a few things: null input returns an empty array, primitives, decimals, DataSet and DBNull come back as the same objects, and a plain entity comes back as its JSON string.